The claims-added and claims-removed notifications on the claiming service carry the list of affected device addresses. Anything listening probably only needs to know that the set of claims changed, so it can reload, not which addresses changed. The events should become plain "claims changed" signals without that payload, and the claiming tests should check that each event fires once per operation.

Right now `ClaimsAddedEventArgs` and `ClaimsRemovedEventArgs` each wrap an `IReadOnlyList<PhysicalAddress>`. `RemoveClaims` builds its list by parsing each string and keeping only those for which `ClaimsRepository.Remove` returns true. The add path collects the MACs of all claims it stored. That bookkeeping only feeds the event payload. Subscribers probably just refresh, but I still need to check every handler of `ClaimsAdded` and `ClaimsRemoved` across the project before dropping `Macs`, since any reader of it will stop compiling. I'll turn both args types into empty `EventArgs` subclasses rather than switch to a bare `EventHandler`, so the event signatures and existing subscriptions stay as they are. `RemoveClaims` becomes a simple loop that removes each parsed address and then raises the event once.

One behaviour shifts. `ClaimsRemoved` still fires even when none of the given addresses were claimed, but listeners can no longer tell, because the payload that showed what was actually removed is gone. A malformed address still makes `PhysicalAddress.Parse` throw before the event is raised, and addresses earlier in the list are still removed. The tests should count invocations instead of comparing address lists. A rejected manual claim with the wrong code must not raise `ClaimsAdded`, so one valid claim gives exactly one. Removing A together with the unclaimed C gives exactly one `ClaimsRemoved`.